Restoring a legacy backup fails when the backup archive is read-only or locked for writing, because the file is opened in a mode that asks for write access. When that happens, the failure is not reported the way other errors are. Restores should work on read-only backups, and any error should be logged through the usual error reporting.

The legacy restore path opens the backup with a FileStream created using only FileMode.Open. That defaults to read/write access, so a zip on read-only media, marked read-only, or held open by another reader throws before the ZipArchive in Read mode is even built. Since the archive is only ever read, I'll request FileAccess.Read explicitly rather than changing file attributes or copying the file first. The inspection log loader in the services layer opens files the same way for a BinaryReader and only reads them, so it gets the same fix.

The restore block currently has only a try/finally, so an exception leaves the finally's cleanup running and the error itself unrecorded. I'll add a catch that registers it with RuntimeError under ErrorLocationType.BackupRestoreLegacy and ErrorCodeType.DASBackupRestore. A test should restore from a read-only archive, and a corrupt archive should produce a registered error.